The menu tests have nothing that checks the party unit list's sorting or its filter dialog. Add a test showing two things. Sorting by rarity puts the rarest unit first. Picking one element and one kind in the filter keeps the matching unit at the top and dims the rest. The filter dialog must also work in the test setup, so the menu job can open it and use its buttons.

The menu tests run a scripted job through MenuJob and read back a dump of the screen. No test yet covers the unit list. I plan a job named "m5-sort" that shows the list three times. The first time uses the default order. The second sorts by rarity, so Iron Sentinel (007) should come first. The third filters on element "nothing" and kind 7, so 007 should be the only unit left lit. To check this, a small helper splits the dump on each "PagePartyUnitList2(Clone)" header and stops at " NumMsg". It then turns every chara_icon number into a token and adds "-" for each FilterNG mark. Comparing whole strings pins down both the order and which units are dimmed.

The filter dialog counts each group's buttons and then looks them up by name. Scenes are not written here, so the prefab needs those children. When SceneTable meets SceneObjReferMainMenu, it should load the DialogFilterSelect prefab and look up Button_0 to Button_n-1 under Elements, Kinds, KindsSub and Priority. The counts are six, eight, seven and four. I probably still need to check that looking the buttons up with Find is enough to create them.